Some local variable names in the articles view model say the opposite of what the variables hold, and that makes the favourites code hard to follow. In the unfavorite path the article being unfavorited is held in a variable named as if it were being favorited. In the list-merging loop, the index of the matching favourite is named as if it were an image-source index. Maintainers want these names to match their meaning, with no change in behaviour, in line with a wider naming cleanup across the view models.

In the unfavorite handler, the article is looked up first in ArticleList and then in FavoriteArticleList. The result is stored in articleToFavorite. That variable is then used to set IsBusy, to clear IsBusy and to set IsFavorite to false. Anyone reading it has to stop and work out that "favorite" here really means "unfavorite". I'm renaming it to articleToUnfavorite everywhere it appears in that method.

Later, in the loop that marks articles as favourites, articleImageSourceIndex holds the result of FindIndex on favoriteArticleList by ID. That is the position of the matching favourite, not anything to do with an image source. The image source only comes in because the favourite at that position then gets the article's ImageSource. I'm calling it favoriteIndex. The check against -1, setting IsFavorite to true, and copying ImageSource all stay exactly as they are.

This is a pure rename of locals, so nothing outside these methods can depend on the names, and no other callers need updating. Other view models are getting similar cleanups on their own. What I must check is that every use is renamed within each scope, so the build fails loudly if I miss one rather than quietly picking up a different variable. I'm leaving the existing null handling alone: if neither list holds the article, setting IsBusy would still throw. That is outside the scope of a rename. Existing tests, or a manual check of favouriting and unfavouriting from both pages, should behave exactly as before, and that is what I'd confirm.